The prestige flow reached from the player tab's prestige button has no end-to-end test. Today nothing checks that pressing it opens the prestige dialog in the shared generic window with a numbered title, the right description, the bonus the current stages would earn and a labelled button, or that pressing that button really prestiges. That means the prestige count goes up, stages reset and the opponent goes back to stage 1. Prestige is a core progression step, and a silent break there would cost players their run. Add test coverage for the whole path.

The prestige path runs through several pieces. There is a PrestigeButton on a panel, two AsyncDialogs on GameController (prestigeDialog and chooseTypeDialog) loaded from resource paths, the PrestigeDialog prefab shown inside DialogManager's genericDialog, and PlayerManager doing the actual prestige. Existing tests in this class cover perks and star bonuses but never drive this chain. To exercise it I need a main scene, a bottom menu, the two dialogs wired to "Prefabs/Dialogs/Prestige" and "Prefabs/Dialogs/ChooseType", and a filled PrestigeDialog prefab whose prestigeButton carries a Button, Localize and Text so its label can be read.

Two other test files already build the same bottom menu inline: a loop over the Player, Teammates, Events and Shop tabs that makes BottomMenuButtons. Rather than copy that loop a third time, I'm moving it into a shared Menu() helper next to Dialogs() and calling it from all three places. The generic dialog's title is a Localize, and I want to read its text. So Dialogs() should also put a Text on the title's GameObject, which makes "PRESTIGE #1" checkable.

One trap is StandardButton. It caches its Button in Awake, but the prestige dialog can style its button while the object is still inactive, before Awake has run. That leaves the field null. Making button a property that calls GetComponent<Button>() each time avoids the ordering problem, and it costs little.

The test gives 120 stages through InventoryManager, activates the holder, and clicks. It then checks four things: the title, a description starting with "Prestige to start over from stage 1.", the new bonus formatted "P0" from PrestigeCurrencyForStages(stages) with the inventory culture, and the button text "Prestige". Next it clicks the dialog's button and runs until the choose-type dialog shows. By then NumPrestiges should be 1, GetStagesCompleted should be 0 and OpponentManager.Stage should be 1, with no exceptions logged.